Comparing two instances of this message type with Equals throws a NullReferenceException when one of the hash string fields on the instance being compared is null. Equality should return an ordinal, case-sensitive answer even when those strings are null, because null hashes shouldn't crash comparisons.

Right now the Equals override compares the two mismatch fields with their own Equals, then calls instance Equals on each of the four hash strings: _engineEnginetoRobotHash, _engineRobotToEngineHash, _robotEnginetoRobotHash and _robotRobotToEngineHash. If the left-hand string is null, that call throws instead of returning false or true. The static String.Equals(a, b) treats two nulls as equal, null against non-null as unequal, and otherwise compares ordinally and case-sensitively, which matches the existing comment's intent. So I'll switch the four string comparisons to the static form and update the comment to name the two-argument overload.

I'm leaving the two mismatch fields alone. I can't tell their type from this code, and it still needs a check whether they can be null. GetHashCode should probably also be checked to make sure it tolerates null strings, since it follows right after. A test should cover both-null (equal), null versus non-null in each direction (unequal, no throw), and strings differing only in case (unequal).